The unit viewer mode of the host (dotnet run --project host viewer) only builds a bare turntable with an orbiting camera. It has no unit prefabs to cycle through, no sound for its buttons and no settings object for the units to read, and nothing on the turntable turns. From the command line you also cannot drive it or see what it shows. I want the viewer to work like the real one: step through the game's trooper and tank, load one onto a rotating turntable that replaces the previous unit, recolour and animate it, click its buttons by caption typed on standard input, and print the labels that change.

Today CreateViewer makes a UnitViewer with a default Rotator and an empty InstantiateFromList, plus a MainCamera with CameraOrbit aimed at it. The list has no prefabs, so "Load unit" has nothing to spawn. The Rotator has no rotation set, so probably nothing turns. UnitViewer's Recharge and Reload buttons play an AudioSource that doesn't exist. The units' prefabs also read GameSettings, which only the first scene creates. So the scene has to supply all of these itself. I'll add a GameSettings object, give the Rotator a rotation of (0, 20, 0), add an AudioSource, and point the list at the Trooper and Tank prefabs with parent and replace set, so each newly loaded unit sits under the turntable and replaces the last one.

For output I want something like NewConsoleLines, but for the immediate-mode GUI. The GUI redraws every label each frame, so printing everything would flood the output. So ChangedScreenTexts compares GUIScreen.Shown with the list it saw on the previous call, position by position, and returns the entries that are new or differ. Comparing by position rather than by set membership means that swapping two colour values still reports both. Entries that disappear at the end are not reported, which is acceptable. The first call starts from an empty array and so returns everything on screen. Program needs to start the stdin reader in viewer mode too, send each line to GUIScreen.Click, and take only one line per frame so that every click gets its own frame.

The test should check that ">" and "<" cycle the captions, that loading shows both colour schemes, and that Optimus, [Invert] and Random Colour Scheme change exactly those labels and the material colours. It should also check that Walk and Die play, that a second load leaves a single child, the Tank, with the chosen colours, that "Next" changes nothing, and that the rotation follows 20 × time. The only exceptions allowed are from TravellingObject.TeleportFX, because the schema it needs is set only in the first scene.